The generated data providers read every column through DataAccessHelper.GetValueFromReader and then cast the result by hand: (int) for IDs, positions and foreign keys, (string) for text, (bool) for flags, (decimal) for costs. The type is written twice at every call, once in the cast and once in the fallback value, so the two can drift apart, and a mismatch only shows up at run time. The providers should read values already typed from the fallback, with no casts, while keeping the same results, including the defaults used for NULL columns.

Today each provider's LoadFromReader and its single and collection loaders call DataAccessHelper.GetValueFromReader(reader, column, fallback) and cast the returned value, for example (int) for "ID" with fallback 0, (string) for "NAME" with String.Empty, (bool) for "IS_PLACE_HOLDER" with false, and (decimal) for "ASSOCIATED_COST" with new Decimal(0, 0, 0, false, 1). The helper evidently hands back something untyped, and the cast is the only thing that says what the caller expects. That cast repeats the type the fallback already carries, and it fails only when the code runs.

The cause is that the helper's return type is not tied to its fallback argument. I want the helper to give back a value of the fallback's type, so that the compiler works the type out from 0, false, String.Empty or the decimal literal, and the casts can go. I still need to look at how the helper reaches that type. If it converts rather than unboxes, a column whose database type is wider or different from the fallback probably behaves differently from before, where the unboxing cast would have thrown. With the helper typed, each call site keeps its column name and fallback and only loses the cast. In this file that covers the ID passed to the BuiltServiceCatalogEntry constructor in both loaders, the Name, AssociatedCost, IsPlaceHolder, SelectedTemplateProductIds and Link properties, and the foreign keys ID_CHANGE, ID_PURCHASE, ID_SERVICE_CATALOG, ID_PARENT, ID_CONFIGURATION_ITEM and ID_CHANGE_TEMPLATE, ID_PURCHASE_TEMPLATE.

I could leave the casts in place and only change the helper, and that would compile. But keeping them keeps the duplicated type and hides a later mismatch between the fallback and the target. Leaving the untyped helper and adding per-type readers is the other option the code suggests, but the fallback already names the type at every call, so inferring from it is the smaller change. The same mechanical edit has to happen in every generated provider that uses the helper, such as JobFunction, Impact and NewDashboard, and any generator template that writes these providers should probably be updated too, or the casts will come back when they are regenerated.

Inference depends on the fallback's static type, and that is where the edge cases sit. A literal 0 makes the result int, which matches the identifier locals and the entity constructors. The decimal fallback keeps its scale of one, so a NULL ASSOCIATED_COST still gives 0.0. String.Empty gives string, and false gives bool. NewDashboard's RepCount is a computed count read with fallback 0. If the query returns it as a 64-bit count, the behaviour depends on whether the typed helper converts, so that column deserves a check. Foreign keys still fall back to 0, which the existing identifier > 0 checks treat as "no related row".

The surrounding logic does not change. The LoadSpan Load and Dirty checks, the shared identifier variable, the comparison against the related object's Identifier, and returning null when no row is found all stay as they are. Only the way a value comes out of the reader changes.

A test should load an entity from a row with every column set and check each property and foreign key. It should load another row with NULLs in every nullable column and check the defaults: empty strings, false, 0 identifiers with no related object built, and an AssociatedCost of 0.0 with a scale of one. The collection loader should produce one entity per row with the right IDs, and RepCount should be read correctly from a real query.